When table cells contain Windows-style line breaks, the CSV export replaces only the "\n" part. A stray carriage return stays in the cell value, which breaks or corrupts the CSV in many readers. A "\r\n" break should be replaced with the configured newline replacement, the same way a plain "\n" is today.

Right now each cell value goes through value.Replace("\n", csvOptions.CsvNewlineReplacement) before the quote test. For text with CRLF breaks, this leaves "\r" followed by the replacement string. The lone "\r" then goes into the output. The nearby comment already admits that a lone "\r" stays. That carriage return is what confuses CSV consumers, and the code's own note says it replaces newlines because leaving them in breaks the format.

The simplest fix is to turn "\r\n" into "\n" first and then do the existing "\n" replacement. That way each CRLF becomes exactly one replacement, not two. Replacing "\r" and "\n" separately would double it. A bare "\r" still stays as it is, and I'll update the comment to say so. The replacement still happens before the quote test, so a replacement that contains the delimiter still triggers quoting. Tests should cover three cases. A "a\r\nb" cell should give one replacement. A "\n"-only cell should behave as before. A lone "\r" should stay unchanged.